Several ListLabel bugs need fixing. If a constructor fails during initialization, the job lock is never released, because there is no object to dispose. If the designer throws while designing a generic list data source, the caller's DataSource stays replaced by a temporary DataSet. Passing enableCallbacks = false is ignored: the stored flag always ends up true. The MaxRTFVersion value does not reach the native job in time. A DataTable whose default view filters out every row still indexes its first view row and crashes. Each should behave correctly and leave consistent state.

These are separate defects in the same class, and I want to fix them together. The first is in the constructors. All seven call Init directly. Init takes the job lock and opens the native job. If anything after the lock is acquired throws, the constructor throws, the caller never gets a reference, and nothing ever calls Dispose. The lock stays held for the life of the process. Wrapping Init inside Init itself would mix cleanup into code that other paths may call. So I'd rather add a small constructor-only wrapper. It calls Init, and on any exception it releases the lock if holdsLock is set, then rethrows. Checking holdsLock matters: Init can fail before the lock is taken, and releasing a lock we never got would be wrong. A bare catch with throw keeps the original exception and stack intact.

The second defect is in the auto-design path for generic enumerables. The code saves the caller's DataSource, swaps in a DataSet built by the helper, and runs AdvancedAutoDesign and LlDbAddTable(null). Only then does it restore the original, and the comment there admits the restore is skipped on a throw. A try/finally around those two calls fixes this. The temporary DataSet must never outlive the call, whether or not design succeeds.

Third, in Init the stored flag is assigned EnableCallbacks = true, whatever the parameter says. The comment says only the flag is stored and registration already happened above. So the flag should simply mirror enableCallbacks. As it stands, a caller who opted out sees EnableCallbacks report true, and any later code reading the flag behaves as if callbacks were wanted.

Fourth is MaxRTFVersion. The defaults block sets the MaxRTFVersion property. That block runs after the job is opened, and its setter probably pushes the value to the job. I believe this option has to be applied before the job opens to have any effect, though I still need to confirm that against the native API. So I'll call Core.LlSetOption(LlOption.MaxRTFVersion, m_MaxRTFVersion) before the culture/language branch that opens the job. In the defaults block I'll assign the backing field only, so the setter doesn't run again on the open job. The constructors' comment already requires every field Init reads to be set before the call. I need to check each constructor, or the field initializer, so that m_MaxRTFVersion holds a sensible value when Init reads it.

Fifth, in the data-binding loop, the code checks dataTable4.Rows.Count but then reads DefaultView[0]. When a RowFilter or RowStateFilter hides every row, Rows.Count is nonzero but the view is empty, and the indexer throws. The check has to match what is indexed, so I'll test DefaultView.Count. An empty view then falls through to GetSchemaRow, the same path an empty table already takes.

For tests: first, make Init fail after the lock is taken, for example with an invalid debug log path if that throws at that point. Then check that a second ListLabel can still be constructed. Second, have a designer failure with a List<T> source, and assert DataSource is the same list instance afterwards. Third, construct with enableCallbacks false and assert EnableCallbacks reads false. Fourth, bind a DataTable with rows but a filter that matches none, and expect no exception and the schema row defined. Finally, check that MaxRTFVersion reads back the default after construction.